The folder and file permission scans in BuiltinReports pass every queued folder through dataflow buffers and action blocks. The type of those queued items has an unclear name, `HfayH.q.qtkZx`, which some files shorten to `q.qtkZx`. Anyone reading a handler signature or a block declaration cannot tell what it carries. I want this work-item type to have a clear, descriptive name, used the same way everywhere it appears. The scanning behaviour must not change at all: the same capacities, parallelism, completion propagation and null handling as today.

Right now this part of BuiltinReports declares two pipelines. gk buffers into gl, and gm buffers into gn. All four are typed over `HfayH.q.qtkZx`. They are created with BoundedCapacity and MaxDegreeOfParallelism both set to Environment.ProcessorCount and linked with PropagateCompletion. The handlers that consume the items, TraverseEffectivePermissionFolderDetails and TraverseEffectiveFileDetails, take a parameter of that type named folderItem. Elsewhere the same item exposes ServerName, FolderName and blnHidePerm, so it plainly describes one unit of folder work. Its name says none of that, and that is the whole problem.

I want to give the type a descriptive name, `FolderPipeline.FolderWorkItem`, and use the fully qualified form consistently. An alternative would be an Imports alias in each file. That leaves the odd name as the real type and adds a second name per file. Another option is to leave the type alone and explain it in comments, but the surrounding comments already describe the blocks, and readers still see the opaque name in every signature. Renaming the type itself, and updating every reference, is cleaner. It also removes the mix of `HfayH.q.qtkZx` and the shorter `q.qtkZx` forms used in different files.

BuiltinReports is a Partial class spread across several files, and they share fields such as go and ku2yQZ. So every reference has to move in the same build. That covers the field declarations, such as gs/gt and eg5ivZ/gr, and the block constructors. It covers the explicit `Func(Of ..., Task)` delegate wrappers. It also covers handler signatures like SearchAuditFileDetails, ProcessNestedGroupFolderItem, LinkToShareFolderDetailsAsync and TraverseFileDetailsForPowerSearch. In this file, gl and gn are built with `AddressOf ot` and `AddressOf ou`. Those methods need to accept the new type too, or delegate conversion fails. I still need to check their signatures, along with pa, ow, ProcessNestedGroupsFolderDetails and LinkToShareFolderFileDetailsAsync. I also need to search the whole project for any remaining use of the old name. That includes places that construct the item, post it to the buffers, or refer to it by string through reflection or serialization, if any exist.

I must keep everything else identical. The bounded capacities, the parallelism degree and the PropagateCompletion links stay as they are. The Nothing checks at the top of the handlers stay, and so do the try/catch blocks that only log. The comments about Post returning False when full and SendAsync waiting stay accurate, because nothing about the blocks' behaviour changes. I won't touch the parameter name folderItem or the handler bodies.

One edge case is the type's location. If it now lives in a different namespace, any file that relied on an import to reach `q.qtkZx` unqualified may need its imports adjusted. Another is existing members: ServerName, FolderName, blnHidePerm and whatever else the handlers read must keep the same names and types. Otherwise the handler bodies break even though only the type name was meant to change.

For verification, the first gate is that the project compiles with no references to the old name left. Beyond that, a test should run each pipeline end to end. It should post a few work items plus a Nothing item, complete the buffer, await the action block's Completion, and confirm that every non-null item reached its handler once and the null one was skipped. It should also confirm that completion still propagates from buffer to action block.